The mini-scene shutter control no longer builds against the current common libraries. It imports a namespace that is gone, and it defaults its broadcast format to an enum member that no longer exists. The control should compile again and still start with a sensible 1080/50i default.

Right now the shutter control imports Telririx.Common.AttributeConverter and sets m_BCFormat to CHU_BloadCastFormatType.HD422_50i. The CHU_BloadCastFormatType enum has been reshaped into BCF_-prefixed members; the snap shutter control's default, for example, moves from None to BCF_UNKNOWN. So the old member name probably no longer resolves. The AttributeConverter using appears to have nothing this file relies on. The file sits alongside several others that are dropping namespaces which are no longer needed.

I map HD422_50i to BCF_1080_50I rather than BCF_UNKNOWN. The control had a concrete interlaced 50 Hz HD default, and switching to unknown could change how the shutter angle is shown before a real format arrives. I should still confirm that HD422_50i really meant 1080 lines. Dropping the using only needs a compile check that nothing else in the file came from it. A test could assert that a freshly built control reports BCF_1080_50I as its initial format.